Exporting and importing log input settings does not round-trip. For the log-API input, a change to Type after construction never reaches the exported bytes, and importing bytes leaves Type as it was. The IO, user-memory and core-motion inputs have the same gap with their fields. Exported data should reflect the managed fields as they are now, and importing should update those fields.

Right now GetInputData on LogApiLogInput hands the stored native pointer, logInput, straight to LogInputData.Get. That pointer holds whatever the constructor wrote, so a later assignment to Type is silently dropped, and the doc comment on Type even admits this. SetInputData writes into the same native object through LogInputData.Set but never reads it back, so Type goes stale. The fix is to export from GetLogInput(), which probably copies the current managed fields into the native struct before returning the pointer. On import I call Set and, only when the result is ErrorCode.None, copy temp->Type back into Type. That way a failed import leaves the managed state alone. The comments on Type, GetInputData and SetInputData need rewording to match.

I am keeping one native object and syncing it at the edges instead of writing it on every field change. A plain public field gives me no setter to hook, and GetLogInput already does the managed-to-native copy. The IO and user-memory inputs need the same two-way treatment for their sizes, addresses and formats. The core-motion axis input probably has to be laid out like its native struct so it can be copied whole. A test should export from configured sources and import into fresh targets, then check that Type and the other fields arrive unchanged.